The print-quality thresholds are typed as bare numbers in several places: 220 dpi for a good print, 150 dpi for the minimum, and the 20 %–800 % zoom range. The image info text, the frame editor's upscale suggestion and zoom slider, and the weak-resolution print warning each carry their own copy. If a threshold is ever tuned, some of these places will be missed and will quietly disagree with the classification. I want each of these values defined once and used everywhere, with no change in behaviour.

In `ImageAsset`, the tooltip text calls `size(220)` and `size(150)` directly, even though `Resolution` already classifies dpi into levels. Elsewhere, the frame editor passes a literal 220 to `Upscaling.Suggest` and builds the zoom slider bounds from `Math.Log(0.2)` and `Math.Log(8)`. `PrintIssues` formats `150.0` into its weak-resolution message. None of these are tied to the thresholds that `Resolution.Classify` uses, which is where the drift comes from. I'll point them at named values instead: `Resolution.GoodDpi` and `Resolution.FairDpi` for the dpi cutoffs, and `ImagePlacement.MinZoom` and `MaxZoom` for the zoom range. The numbers stay the same, so nothing visible should change.

While I'm in these files I'll do a few small readability cleanups. The `o` alias for `_orientation` adds nothing, so I'll test `_orientation is >= 5 and <= 8` directly. In the preview path, `source` is the long-side cap handed to `DecodeLimited`, so `longestSide` says what it is. The clamp between `PreviewSize` and `MaxCroppedPreviewSource` and the thumbnail fallback stay as they are. In `FrameEditor` and `PrintIssues`, the one-use temporaries `verb` and `a` can be inlined.

One thing to keep in mind: the tooltip labels still spell out "220 dpi" and "150 dpi" as text. If the constants change, those labels need to follow. The 300 dpi line has no level behind it, so it stays literal. Tests should check that the tooltip sizes, the upscale target and the print-issue threshold all match what `Resolution.Classify` treats as the Good and Fair boundaries. They should also check that the slider range still runs from 20 % to 800 %.